The barcode-seal test for the staff master screen (frm71MNT_担当) only checks the seal form's page count and label, then closes the form. It never prints anything. We want the test to actually print the seals through the printer dialog and check the resulting PDF for the staff entries, so the real print path gets covered.

Right now the handler for the frm83バーコードシール dialog reads lblKENSU, checks LOGIN_BARCODE for 12, counts pages of PrintDocument1, and then calls d.Close(). The print button is never pressed, so a regression in the actual printing would go unnoticed. I'll replace the close with PrintWithOk(seal). It clicks btnPRINT_Click and answers the system print dialog, and 印刷 closes the seal form on its own. PrintWithOk now reports whether a dialog appeared, so I keep that result in a local and assert it. That way a silent print with no dialog fails the test instead of passing.

I take the start time, one second back, before the click so that PrintedPdf can find the job's PDF. I then check the layout text for 担当1 and 担当25, the first and last of the 25 seals. Those sit on different pages of the two-page output, so together they show that both pages printed.